A borderless window with move/size handles sometimes starts dragging on its own. After I grab a handle to move or resize it, or after I drag the window by its body, moving the mouse with no button held drags the window again. A press on a handle must never lead to a whole-window drag, and one press in the body must give exactly one drag. The handle painting also creates a new brush every time it paints and never frees it. It should release each brush so long sessions don't leak GDI handles.

Right now OnMouseDown calls HandleMouseDown with whatever OverHandle returns, then sets _trackingMouse to true in every case. Tracking is only cleared on mouse up or leave. When the press is on a handle, HandleMouseDown enters the system move or size loop, and that loop takes the button release. So when it returns, no mouse up ever reaches the form and tracking stays on. The next plain mouse move in OnMouseMove sees tracking, calls ReleaseCapture and sends WM_NCLBUTTONDOWN with HTCAPTION, which starts an unwanted title-bar drag. The same thing happens after a genuine body drag: SendMessage returns only when that drag loop ends, the loop has eaten the release, and tracking is still set, so the next move drags again.

I won't try to fake a mouse up after these loops. I'll just make the state honest. Tracking starts only when the press is off the handles, so _trackingMouse becomes handle == HandleLocation.None. It is cleared right after the SendMessage call returns, before AfterSimulatedDrag. The comments that describe tracking as running even after a resize-handle press need updating.

The test should count drags through the BeforeSimulatedDrag override and send no mouse up, which matches how Windows behaves. A press at a corner handle followed by a move should give zero drags. A press in the body followed by two moves should give exactly one. Separately, PaintMoveHandle and PaintSizeHandle should each wrap their SolidBrush in a using block. The menu item painting in the other file gets similar disposal fixes.